Today the title screen's tests cover only the Play button, so the rest of the title screen can break without any test noticing. That includes mouse hover selection, the multi-page How To Play panel, the Ranking panel with saved scores, the Exit button and the title music. I want tests that pin down how each of these behaves, so later changes to the UI or input handling can't silently break the first screen players see.

The title test class currently holds only the fade-out/load/fade-in test for Play. I'm adding facts that drive the game through the text harness of Game.Start and Game.Do and assert on the screen dump. Hover should move the selection: after "hover Ranking", a bare "click" that clears the selection should come back with Ranking still selected rather than nothing. For How To Play, opening it should show the first page with no selected button. Enter should turn to page two, replacing page one instead of stacking on it. Escape should close the panel and give focus back to the HowToPlay button, so keyboard navigation keeps working afterward.

Ranking needs saved scores. Game.Start already takes them, and Game.Play now passes them through too, so I seed 3, 12, 7, 1, 9 and expect the text "12 / 9 / 7 / 3 / 1". That order checks both the descending sort and the slash format. Five seeds only fills the list, so the cap of five best isn't tested yet. A sixth, lower seed would probably be worth adding. Escape must close this panel as well. Exit should end the output with a "\nquit" line, and Start's output should already show BGM playing. The test assumes each fact begins from a fresh Start, so any static state needs a look to confirm it resets between tests.